The random-cell helper in SubuvFx is misspelled "GetRamdomIndex". This makes the code harder to search and read. It fits a wider tidy-up of typos and redundant casts across the effects scripts. Please give the helper the correct spelling without changing how the effect behaves.

In random mode, SubuvFx sets the material's `_MainTex` offset from `_posDict`. It looks the cell up with a private helper that calls `UnityEngine.Random.Range(1, _texNum + 1)`. The integer overload excludes the maximum, so the helper returns 1 through `_texNum`. The only problem is the name, "Ramdom". It reads as a typo and won't turn up when someone searches for "Random". The same cleanup is also fixing `LiftTime` to `LifeTime` elsewhere, so I want the naming here to match.

I'm renaming it to `GetRandomIndex` and updating the call site in the random branch. Because the method is private, callers outside the class shouldn't be affected. Still, I should search the project for any reflection or string-based reference to the old name. The range logic and the non-random `_curIndex` path stay exactly as they are. There's nothing new for a test to check beyond "it still compiles and random mode still picks cells 1 through `_texNum`."